The driver library still sits under the old GALVONIA.WelraNor root namespace, while the product is now called ZalmetroDRV. Every namespace, using directive, fully qualified reference and NLog logger name should move to GALVONIA.ZalmetroDRV, including the Hermes Bluetooth service. Callers and logging configuration need to see the new name consistently. Nothing else should change: the Bluetooth service must send the same command blocks and keep the same event handling. The whole project must still build once the move is complete, with no type defined twice.

Today the Bluetooth service class lives in GALVONIA.WelraNor.Hermes.Bluetooth. Its constructor passes HermesService.BLUETOOTH to the base class and subscribes to ReceivedCommandBlock. It casts the target to a fully qualified HermesDevice to hook PreSaveCommandBlocks. Two places queue command blocks through a fully qualified HermesCommandBuilder.CreateCMDBlock: the printer-progress setter sends {2, flag}, and the service-list request sends {1}. The static logger is fetched by the string "GALVONIA.WelraNor.Hermes.Bluetooth.BluetoothService". The same file also declares the BluetoothServiceListReceived delegate at namespace level, and the _blueToothServiceListReceivedCallback field uses it.

Renaming only the namespace declarations is not enough. The old root name appears in several other forms that a plain namespace edit would miss: fully qualified type paths inside expressions and casts, logger name strings, and partially qualified paths such as WelraNor.Utils.ITelegramType0. Each of these has to become ZalmetroDRV. The logger strings matter more than they look. NLog rules that filter by logger name would quietly stop matching if some strings kept the old prefix, so they have to change in lockstep with the namespaces.

I take the BluetoothServiceListReceived declaration out of this file so the delegate is declared once for the renamed namespace. The field here still refers to it, so the type has to resolve inside GALVONIA.ZalmetroDRV.Hermes.Bluetooth from one declaration somewhere else in the project. I still need to check where that declaration lives and that its accessibility matches the field's use. Otherwise I get either a missing type or a duplicate-definition error.

Other files need the same treatment. Every using directive and namespace declaration across Classic, Devices, Hermes, FileIO, Frontend and the rest has to move too. In one file a using for the Hermes Status namespace can be dropped along the way, provided nothing there still needs it. A build will catch most misses. It will not catch logger name strings, type names held in strings for reflection or configuration, or NLog config files. I probably need to search for any leftover "WelraNor" text, including non-code files, before calling this done.

The change is purely structural, so tests should show that behaviour is unchanged. Constructing the Bluetooth service should still add the handler. Setting the printer-progress flag should still queue a block with payload {2, 1} or {2, 0}. Requesting the service list should still queue {1}, both under HermesService.BLUETOOTH. A check that no logger name or type name string still contains the old root would also pin the rename down.